When the licence server grants a licence to this machine, or confirms an existing one again with new terms, the client has no direct way to turn that answer into a licence record that it can store and serialize. The client should be able to build that record straight from the server's reply, so granting and renewal both produce a licence file that the rest of the client can use.

Today `LicenseData` has only a parameterless constructor, which creates an empty `LicenseDataSerializableContainer` in `bnf`. Whatever reacts to a server response probably has to fill each container field itself, passing every value through `bnh`. I want one constructor that takes the server's terms: account name, password, an optional expiry, a date to verify again by, the maximum number of accounts, a product key and a request id. It should also record the local facts, which are the current time, `ProductInfo.revision`, `ProductInfo.versionStr` and the CPU id from `SystemUtil.systemIDs`. A second constructor covers renewal. It keeps `username` and `password` from the previous licence and takes the new terms, so the caller never has to read the stored account fields back out. Several values sit in container fields whose names don't obviously match them; `maxAccounts`, for example, goes into `licenseID`. I still need to check how `serialize` and the readers use those slots.

Some edge cases need care. `validUntil` may be null, so it goes through `FormatUtil.formatDateOptional`. Numbers use the invariant culture so that a stored file does not depend on the locale. Other code has to change too: the code that handles server replies should call these constructors, and it should respect the new `licenseServer` setting. Tests should check that a renewal keeps the previous account and takes only the new terms. They should check that a null expiry survives a `serialize` round trip. They should also check that the revision and account count format the same way under a non-English culture.